The grid column helper in OperationsUi should call its right-alignment option "number" rather than "numeric", and `Text` should no longer quietly default to an empty string. Every caller in the hotel operations views needs to follow, so the views keep building with no change in behaviour. Numeric columns such as Fólio, Pax, Bagagem and kg must still render right-aligned.

Today `OperationsUi.Column` takes an optional `bool numeric`. When it is set, the helper adds a right-aligned `TextAlignment` setter to the display `TextBlock` style, and it gives the editing `TextBox` a right `HorizontalContentAlignment`. The transfers grid in this view passes `numeric: true` by name for Fólio (`StayId`), Pax, Bagagem and kg. Renaming a parameter in C# breaks every call site that uses the old name, so I rename the parameter to `number`, including inside the helper body, and change each named argument with it. Adding an overload or keeping both names would leave two ways to say the same thing, and I want a single spelling.

The other hotel views use the same helper: stays, rooms and the reception preview. They also pass `numeric:`, so they change in the same pass. I also drop the `""` default from `OperationsUi.Text`, so `_status` now passes `""` explicitly. Other callers of `Text()` with no arguments would stop compiling and probably still need a look. Nothing else should change. Widths, formats such as "N2" and "HH:mm", and the columns left without the flag stay the same. A build check is the main test. A light UI test could confirm that a `number: true` column still gets right alignment.